Three problems in the inspection results screen. Ticking a row's completed box does not fill in the default Ok confidence rating. Instead the rating appears when the box is unticked. When linked Maintenance Orders are updated, any failure is silently ignored, so users never learn that an order was not saved. The choose-from-list handling for the aspect fields and the cell-change tracking also hold on to SAP UI COM objects without releasing them, which builds up over a long session. The rating should follow the tick, update failures should be reported to the user, and these objects should be released.

SetRowAsCompleted runs when the completed checkbox is pressed. It calls FlushToDataSource on the matrix and then reads "Completed" for the row from the data table. It fills ConfidenceRating with the Ok value only when the rating is empty and Completed is not "Y". Because the flush has already happened, the value read is probably the new checkbox state. So the current test fires on untick and skips the tick, which is the reverse of the intent. I am changing the check to equality with "Y" and rewording the summary to say it acts on a row whose box has just been ticked. The empty-rating guard stays as it is, so an existing rating is never overwritten. A test should tick an unrated row and expect Ok. It should untick and expect no change. It should tick a row that already has a rating and expect that rating to stay.

In the Maintenance Order update loop, a document goes into updatedDocuments only when Update() returns 0. A non-zero return, and the else branch of the check wrapped around the update, currently do nothing. The catch has an empty body. I am reporting each failure through ExceptionHandler.RegisterError. The two failure branches pass maintenanceOrder.ErrorDescription, and the catch passes ex.Message and the exception itself. I still need to confirm that those overloads exist, and that ErrorDescription holds something useful when the earlier check fails rather than the update. I am not rethrowing, so one bad order still does not stop the rest of the loop, and the refresh of open order forms still covers only the successfully updated documents. A test should force a failed update and check that an error is registered and that the document is left out of the refresh set.

The aspect choose-from-list case reads form.DataSources.UserDataSources.Item("MiCode") in a single chained call. That creates the DataSources and UserDataSources wrappers and never releases them, and the item itself is not released either. I am splitting the chain into locals so each wrapper can be reached. Then I release the user data source, the collection and the DataSources object, in that order, via Memory.ReleaseComObject in the existing finally block. The release goes before SetBubbleEvent(false), which is unchanged.

The column-change handler passes itemEvent.CurrentForm directly to InspectionResultsTools.SetModifiedRow. CurrentForm probably returns a fresh COM reference on every access. I am capturing it once and releasing it in a finally block. I still need to check that SetModifiedRow does not keep the form beyond the call.

Elsewhere I should check whether other handlers use the same chained or unreleased patterns. Those can wait; this pass covers the spots above. Tests for the COM releases are hard to write in isolation. Manual checks that the choose-from-list flow still opens DataSelector are probably enough, along with the message when MiCode is empty and the modified-row marking after a real edit.